Across the table classes, the key-assignment methods and the table-definition builders store results in throwaway locals just to assign or return them on the next line. This adds noise to code that is otherwise repetitive. Please tidy these spots so each value is assigned or returned directly, with no change in behaviour.

In this class, the key-assignment method checks whether iheregistryobjnum is 0. Only then does it call KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.IHERegistryObjectNum, put the result in a local newKey, and copy it into the field. The table-definition builder has the same pattern: it constructs the TableDefinition for "ihedocumententry" into a local result and returns it on the next line. Neither local does anything. The sibling table classes, including eplanhistory, roirequesttxlog, externalevents and mrrelevantdatejob, repeat the same two shapes, some typed long and some var. I am folding all of them the same way so the classes stay uniform.

The zero guard stays as it is, so an existing key is still never overwritten. The constructor arguments, the DbSpace value and the "dranerel" owner stay identical. The explanatory comments stay too. No test should see a difference. The existing tests should still show that a zero key gets a generated value, that a non-zero key is left alone, and that the returned definition keeps the same name, columns and indexes.